The test helpers can only pass real arguments, so log-gamma, psi and beta cannot be checked off the real axis. Their closeness check is also absolute for small expected values, so tiny results near the zeros of log gamma go unchecked. Tests should be able to pass complex arguments and compare results strictly relatively.

Right now `Near` accepts a result when the error is within `tolerance * Math.Max(1.0, |expected|)`. For any expected value below 1 in magnitude, that is a fixed absolute bound of about 1e-13. It says almost nothing about results like rgam at 171.5, which is near 1e-308, and it only loosely checks lg just above 1, which is about -5.8e-5. Those are exactly the cases the new series and reflection code has to get right. So I am dropping the floor and scaling by `|expected|` alone. The consequence is that an expected zero, such as rgam at -3 or Beta1 at (-1.5, 0.5), must now come back as exactly 0.0. I am stating that in the doc comment. Any existing callers of `Near` with small or zero expectations probably need a look, because they may start failing.

`Real` wraps each argument as a TNumber with a zero imaginary part, so complex inputs need their own entry point. I am adding a helper that reads the parameters as (re, im) pairs and passes them to `Eval`. A trailing unpaired value is silently dropped by the `pairs.Length / 2` range, which is acceptable for test data. Complex checks can apply their own combined tolerance, so `Near` stays real-only.